Two localization bugs need fixing. When the current culture's resource file is missing, the en-US fallback is not actually loaded. Messages with "PARAM=" placeholders also come out with their parameter values in upper case. Fallback should load the en-US resources, and parameter values should keep their original casing.

In the resource loader, when the culture-specific file is not found, the code sets `name` to "en-US". It never rebuilds `path` from it, though, so the `File.Exists(path)` check probably still looks at the culture file that was just found missing. I will rebuild `path` right after the fallback, in the same "{0}/{1}.{2}.resources" form, using `resourceBasePath`, the node's `BaseName` attribute and the new `name`. I should still check that this format matches how the first path is built.

In the parameter handling, `str7` is the upper-cased copy of `str4`, used only to find "PARAM=" without regard to case. The bug is that `str4` is then overwritten with `str7.Replace(...)`, so every value split on '^' ends up upper-cased. I will run a case-insensitive `Regex.Replace` on the original `str4` instead. "PARAM=" contains no regex metacharacters, so the pattern is literal. I am not using a `string.Replace` overload with a comparison type, because it may not exist on the targeted framework. Tests should check that mixed-case parameter values survive unchanged, that "param=" in lower case is still recognized, and that a missing culture file falls back to loading the en-US resources.